When a type test has a binding and its non-folded test code is rebuilt to read the new local, the rebuilt test always uses a fresh IsInstOf built from the checked type. It should keep the test instruction the original test code already ended with, so the emitted test stays consistent with what the type-check emission produced.

In the binding case of this Emitter branch, the value code is stored into a new local through getStoreOperation(varRef). If isTypeCheckCode is longer than checkedValueCode, meaning the test was not folded away, the code replaces it with a load of the local followed by a newly made Instruction.NewIsInstOf(TypeEmitToken.typeReffromType(t)). That drops whatever the type-check emission actually chose as its final instruction. The type reference for t may have been resolved differently there, or the final instruction may not be a plain IsInstOf built this way. Either way the rebuilt test can differ from the one that was emitted.

I want to keep the tail of the existing test and only change where the value comes from, so I take ListModule.Last(isTypeCheckCode) and put it after the local load. This probably assumes the non-folded test is the value code followed by a single test instruction. That holds if the length check is what separates the cases, but it still needs a look in the type-check emission. The comment should also say that the test's IsInstOf is kept. A test should use a generic or otherwise specially resolved type as the check target. It should confirm that the emitted test instruction matches the one in the original isTypeCheckCode and that the expression is evaluated only once.